Every design-table data class (DBC_Type_Skill, DBC_Message_KaKao, DBC_Type_BossSkill and the rest) reaches the shared loader through its cryptic `ggt` accessor. The name tells a reader nothing about what it returns. We want these classes to use the loader's clearly named singleton accessor, so the code reads plainly and stays consistent everywhere. Lookups, caching and query results must not change.

Each DBC class uses a static `DBCTable` cache for id lookups. On a cache miss it asks `DesignTableLoader.ggt.GetById<T>(id)` and stores the result under the converted key. `First`, both `Select` overloads and both `RawCount` overloads go straight to `DesignTableLoader.ggt` with no caching. The only problem is the accessor's name. `ggt` is unclear and doesn't say it's the shared loader instance, and every generated-style table class repeats it, so the unclear name is all over the codebase. I'll switch every call site to `DesignTableLoader.instance`. I'll leave `GetById`, `First`, `Select`, `Count`, the cache check and `DBCTable.Add` as they are, so behaviour should be identical.

I'm replacing the references rather than adding a wrapper in each class, because the loader is what should expose a properly named singleton. Whether `instance` already exists beside `ggt` or replaces it still needs a look in `DesignTableLoader`. If `ggt` is going away, every other caller in the project has to move too, beyond the table classes. If these classes come from a template or generator, that source probably needs the same edit so regeneration doesn't bring `ggt` back. A test should check that `GetById` still returns the same cached instance on repeated calls, and that `Select` and `RawCount` return the same results as before.